When a JPEG fails to decode through the JpegTurbo Decompress wrapper, the exception is only logged. The call then returns normally, so the caller cannot tell the decode failed and may carry on with an empty or partial image. The failure should reach the caller, and it should still be logged.

Right now Decompress wraps Decompress_JpegTurbo in a try/catch. It passes any exception to Debug.LogException and then swallows it. The comment above the try even says a failed decode returns normally. A caller that hands over its fill-buffer, scanline and header callbacks cannot tell success from failure. It probably goes on to use whatever the scanline callback filled in. I want to keep the log line, because it is useful for diagnostics, and add a bare throw after it. A bare throw keeps the original stack trace, which rethrowing ex would lose. I also want to rewrite the comment so it says exceptions are logged and rethrown. Removing the try/catch altogether would lose the logging.

Callers of Decompress will now see exceptions where they used to get a silent return. So the places that call it need a look, to check whether they catch the exception or rely on decoding never throwing. A test should pin down that a corrupt JPEG stream makes Decompress throw, rather than return with nothing decoded.